In the simple report builder, the private method that builds the report items for a table footer row cell has a misspelled name ("Tabdle" instead of "Table"). Two XML doc comments also call the footer "画脚" instead of "页脚". This makes the code harder to search and read. Correct both typos without changing behavior.

Today the footer-cell builder calls a private method named CreateTabdleFooterRowCellReportItems. That method wraps CreateTableFooterRowCellTextbox in an Rdl.ReportItemsType. The name has a stray "d", so it doesn't match its siblings such as CreateTableFooterRowCellTextbox, and a search for "TableFooter" misses it. The summary comments on this method and on the textbox method both say 画脚 where 页脚 (page footer) is meant. The textbox method's comment also calls it a "collection", but I'm only fixing the footer wording here.

The fix is to rename the method to CreateTableFooterRowCellReportItems and update the one call site, which builds the Items array of the Rdl.TableCellType. The method is private, so nothing outside this class should be affected. I'll still search the project for the old spelling before finishing. I'll change 画脚 to 页脚 in both comments. Nothing else about behavior changes, and the generated RDL should be identical. A compile plus a quick report render that includes a footer row is enough to confirm it. No new test is needed beyond existing footer coverage.